The Forms app's playlist refresh should keep using the Forms-specific sync implementation now that shared model types are moving into a common namespace. Right now the bare helper name can become ambiguous or resolve to the wrong type, which breaks the build or playlist updates.

When `Settings.SaveDataFetchNew` is set, this view refreshes the playlist by calling `SyncHelper.UpdatePlaylist`. It passes `Songs`, `Settings.FetchLimit`, a flag that depends on `Helper.IsUsingMobileData()`, the list view and the cancellation token. Otherwise it passes `true` for that flag. The call names `SyncHelper` without a qualifier. Shared types such as `Song` and `Settings` are now arriving in `REALShufflePlayer.Shared.Models`, and names across the Forms project are being made distinct. The serializer, for example, now refers to `SerializableSongListF`. Because of that, the unqualified `SyncHelper` probably no longer binds unambiguously to the Forms implementation.

I'll qualify both calls as `Dependencies.SyncHelper`, keeping the arguments unchanged. The app's registration code qualifies `SyncHelper` and `SongHelper` the same way, and the folder view model qualifies `SongHelper`, so the project stays consistent. I prefer this to adding a using alias, because the namespace stays visible at each call. It is worth checking that `Settings` in this view still resolves to the intended settings type. A build check, plus a refresh on mobile data and off it, should confirm the same flags reach `UpdatePlaylist`.